The UI tests only cover a single conversion, and that test still writes a debug file to /tmp. Nothing checks how the main window behaves: browsing for a ledger through the file dialog, which files dragging allows, how an album that is too old is refused, or how the choice of target version changes the list of data that will be lost. Every test's temporary album copy also stays on disk. The helpers need to support these cases so the window's behaviour is pinned down, and each test should clean up after itself.

Today each test of a class that inherits AlbumTest gets a fresh GUID-named folder under the temp path, and the shared main window is shown if it is not already visible. CopyAlbum copies a folder from data/ and returns the first "*.alm*" file in it. The Window module can call a private handler by reflection, simulate a drop on the source group box, and answer message boxes through Answering. Answering polls Application.OpenForms every 50 ms for a visible MessageBoxForm, reads its msgbox_text field and sets its DialogResult. That covers the convert test and nothing else. The work folders are never deleted.

The window tests I want need four things the helpers lack: an album whose ledger reports a chosen version, a drag-over that returns the allowed effect, a way to drive the file dialog that btnRef opens, and a known starting state for the window. The form is one shared instance across tests, so a test that selects OptOlder would change what the next test sees. The constructor should therefore set OptLater.Checked and call Application.DoEvents so the change is processed before the test starts. For cleanup I will make AlbumTest implement IDisposable and delete WorkFolder recursively if it exists. xUnit disposes test class instances, so this runs after every test.

For the version, the second line of the ledger holds a string such as "ProVer3.01.23". Giving CopyAlbum an optional Version lets a test set a value just below or exactly at 2.11.45. I will read and write that line with Shift-JIS, since the ledger is Japanese text, and keep the encoding as a shared field so assertions can read the converted ledger the same way. This assumes the ledger has at least two lines. WriteAllLines may also change the file's line ending at the end, which the reader should tolerate, but that still needs a look.

For dialogs, I will not copy the polling timer a second time. I will turn it into a general WhileShown that takes a window type name and a handler, and rebuild Answering on top of it. The important edge case is that a handler can take a while, and the file dialog in particular stays visible while it navigates. Without tracking, a later tick would handle the same form again. A HashSet of forms already handled fixes that, and it also stops a message box from being answered twice before it closes. Choosing finds the dialog's owner FileDialog through the private fields owner, fileNameComboBox, openSaveButton and mwfFileView. It types the folder and clicks open to navigate there, then pumps events for a short time so the listing can fill. It records the listed names, then types the full path and opens it. Since the listing fills asynchronously, a fixed wait is a heuristic. Sending DragOver to lblOrgAlbumPath_DragOver and returning e.Effect reuses a small helper that builds the drag arguments, which Drop can share. The binding flags become one constant.

The convert test should drop its /tmp write and assert on the message texts, the new ledger's version line, the copied photo, and that the result reads back.

The window tests should pin down the following. On start: the title, the supported version, the two target labels, OptLater checked, Convert disabled, and the form centred. Closing should store a position that the next start uses. Browsing should list only SampleAlbum.alm and fill in the path, version and lost data. A ProVer2.11.44 ledger should produce the "too old" note with Convert disabled. Dragging should allow Copy for a ledger and None for a .txt file, and dropping the .txt should show the file-type message. Switching the target should change the lost-data text.